In the layer-name drawing code, the depth variables have misleading names. The stored depth is called up_depth_convert, the computed top is called up_depth_true, and the thickness is called change. The arithmetic is correct, but readers misread which end of the layer each value marks. Rename them so the code states the geometry plainly, with no change in behaviour.

The code reads the stored depth from "dcdjsd" and the thickness from "dcdchd". It subtracts the thickness from the depth to get the layer's top, then maps the top and the stored depth through owner.GetY to get start and end. The comment already says this: the top is the depth minus the thickness, and the name spans from that top to the stored depth. So "dcdjsd" is the bottom, and "change" is really a thickness. The names up_depth_convert and up_depth_true suggest two versions of an upper depth, which contradicts that comment.

I'll rename them to bottom_depth, top_depth and thickness and leave the expressions alone. I am not adding a helper or reordering anything, because the goal is readability with identical output. The renames are local to this block, so nothing elsewhere needs changing. Rendering should stay pixel-identical. A regression check would confirm that start and end still come from owner.GetY(depth − thickness) and owner.GetY(depth).